In the Double[] helpers in the Arex namespace, several places compare against or produce float literals (0.0f, 1.0f) even though every value involved is a double. The results are already right, but it is inconsistent and invites doubt about precision. The code should use double literals throughout, and the comments defending the float literals should go.

Several places use float literals: IsZero compares a[i] != 0.0f, the reciprocal loop computes c[i] = 1.0f / a[i], the division helper checks b == 0.0f before throwing DivideByZeroException, and the reshape fill uses (k < a.Length) ? a[k] : 0.0f. Because 0.0f and 1.0f widen to exactly 0.0 and 1.0, the behaviour is already correct. The comments in IsZero's summary and above the reciprocal loop exist only to argue that. That is the real problem: every reader has to stop and confirm the widening is exact. Writing 0.0 and 1.0 says the same thing directly, so those explanations can be dropped.

I'm not switching to a tolerance-based zero check or restructuring anything. This is a literal cleanup, and the semantics stay as they are. Negative zero still counts as zero, NaN still fails the check, division by exactly zero still throws, and reshape padding is still 0.0. Tests should pin those cases down, along with reciprocals of values like 3.0 that keep full double precision. Other helpers in the file may hold more float literals and still need a look.